The positions screen under OptionAnalyticsPanel.AdditionalScreens still uses its own positions table, column-id and row-item types. The rest of the panel now uses a single shared set: the paper positions table, the option column layout, and the paper and real group row items that recalculate Greeks on each tick. Because the screen talks to a separate set of types, its rows are built and matched against classes the rest of the panel no longer uses. I want the screen to use the same shared table, layout and row types, with place, remove, edit, analyze and close behaving exactly as they do now.

Right now the screen builds its table as an OptionAnalyticsPositionsTable and holds an OptionAnalyticsColumnsIds for column lookups. Every row decision depends on whether the item is an OptionAnalyticsPaperPositionItem or an OptionAnalyticsMarketPositionItem. That covers the place and remove clicks, strike and side editing, the group analyze toggle, closing selected or all positions, refreshing a row after a request changes, and enabling the close-all button. Those types come from the AdditionalScreens.Pages and Components namespaces. So the screen runs on a different type set from the paper positions table, whose OnTickAsync walks its rows and updates Greeks on items that derive from GreeksTableItem.

The need is to bring the screen onto that shared set. PaperPositionsTable replaces the table. OptionColumnsLayout replaces the column ids. PaperGroupRendererItem is used for paper requests and RealGroupRendererItem for live positions. Both item classes now derive from GreeksTableItem, so rows the screen creates will receive Greek updates on tick. I'm swapping the types everywhere rather than adding aliases or thin subclasses that keep the old names. An alias would hide which class the pattern matches really test for. A wrapper would mean two parallel hierarchies to keep in sync again. The usings change with it: InnerRenderers.Items, Rows, and the namespace with the unclear name 쓠, which I probably need in order to reach the column layout. The other namespace import, OptionAnalyticsPanel.Layout, still needs a look to confirm where OptionColumnsLayout actually lives.

Because the two item classes are now siblings under GreeksTableItem, each type test must still tell them apart. A paper row must never match the real-item check, and the reverse must also hold. Since neither class derives from the other, plain is-checks are enough. The new types also have to expose everything the screen already touches. PaperGroupRendererItem needs Request, SetRequest and GetCellValue, because getGroupItems compares the group cell's text against the group value. RealGroupRendererItem needs DataObject for the Position check. OptionColumnsLayout must be constructible with new and must carry PlaceColumnId, RemoveColumnId, StrikeColumnId, SideColumnId, AnalyzeColumnId and GroupColumnId. The derived OptionTableColumnIds already falls back to NotDefinedColumnId for columns it does not have.

A few things change around the screen. The PaperPositionsTable constructor now takes a ClipboardManager, so I need to confirm that Window.ClipboardManager has that type. Its OnTickAsync now returns a Task. GetPaperPositionTableItem and GetPositionTableItem are internal virtual, and their constructed types change, as does GetPaperPositionTableItem's return type. Any subclass that overrides them has to be updated to the new item types, or it will no longer compile or will produce rows the screen doesn't recognise. The local PlaceColumnIndex and RemoveColumnIndex constants stay as they are.

For the group analyze toggle, the existing rule remains. If any leg in the group is not selected, the toggle selects all legs. Only when every leg is selected does it clear them. Each leg is re-fetched through FindRow on its TestRealTableRowId before AnalyseTestPaperHandler runs.

A test should pin several behaviours. Clicking the place cell on a paper row places its request, and on a real row it closes the position. Clicking remove affects only paper rows. Editing strike and side updates the paper row's request. The analyze toggle selects all legs when any leg is unselected and clears them only when all are selected. The close-all button is enabled exactly when at least one real row exists. Refreshing a request updates the existing paper row in place through SetRequest. Finally, rows created by the screen should receive Greek recalculation on tick.